The skip report's PDF generation fails silently. If a user group's data is bad, output just stops partway and the caller never learns anything went wrong. Page headers also render through a shared static writer instead of the page's own writer. Errors should reach the caller, and headers should use the right writer.

Right now the loop over the data groups sits in a try whose catch copies ex.Message into a local and then does nothing with it. A bad user group ends the rendering at that point, and the caller gets a partial document with no error. The obvious fix is to rethrow with a bare `throw;` after that line, which keeps the original stack trace. Wrapping the exception in a new one would add little. Callers of this method probably need a look now, since they may not expect an exception. The comments on the loop and on pdfWrite need updating too.

The nested page-event class calls RenderHeader with the static pdfWrite field. OnStartPage already receives the writer that is raising the event, so I'll pass that one. The static field is shared across instances, so it can point at another report's writer when two run together. A test should check two things. A malformed group should make the exception reach the caller. Each page's header should be written through the writer that raised that page's event.